The tile-flashing helper in the tutorial scripts is misspelled "Emtpy" instead of "Empty". The name appears in string-based Invoke calls, so it is easy to mistype and hard to search for. It should be spelled correctly everywhere, and the tutorials' flashing hints must keep working.

In tutorialTwoScript, WaitForTile cancels any earlier repetition and then starts FlashEmtpyWriteableTiles through InvokeRepeating with a 1-second delay and a 3-second period. It cancels the repetition again once every requested tile is found. Unity resolves these calls by method-name string, so the compiler cannot catch a mismatch. If I rename only the method, the Invoke strings silently find nothing and the flashing hint just stops. So I rename the method and every string that refers to it in one pass. tutorialScript has the same method and the same InvokeRepeating and CancelInvoke pairs, in its setup, in OnDismiss and on solve, so it gets the same fix.

Using nameof instead of literals would make this compile-checked. For now I'll keep the strings so the rename stays narrow, though nameof would be a fair follow-up. The existing activeSelf guard in the flashing method is untouched. I still need to search the project, including scenes and any UnityEvent hookups, for leftover references to the old spelling. A test should confirm that tiles still flash during the wait and stop once the tiles are found.